The talk text table is nested country first, then id. The new help-tip text is nested id first, then country. The talk table should use the same order, id then country, so each line's translations sit together and lookups behave the same in both places.

Today the parse loop reads gameid, contury and langInfo from each row. It seeds dicNoeKey with gameid → langInfo and stores it in langhuageDire under contury. Later rows add or overwrite langhuageDire[contury][gameid]. So the outer key is the country and the inner key is the id. The help-tip reader keeps its table as id → country → text and checks for a missing id apart from a missing country. I want the talk table to match that, so I am swapping the roles of the two keys everywhere in this block. The seed dictionary becomes contury → langInfo, the outer key becomes gameid, and the later-row-wins overwrite becomes langhuageDire[gameid][contury]. Swapping the order of the keys at read time would leave the two tables organised differently, so I am changing how the table is built instead.

I leave the empty-id early return where it is, though dicNoeKey is still filled before that check. Every place that reads langhuageDire must now index id first, then country, so those readers need a look. I also need to check that dicNoeKey is a fresh dictionary for each row. Otherwise different ids would share one inner map. A test should load one id in two countries and get both texts back, and should check that a repeated id and country pair returns the later row's text.